The screen-tap helper used to drive simulated touches currently lives only with the menu scene's scripted driver. A new pause job and its tests also need to tap on-screen buttons, such as the HUD pause button and the debug toggle. Tapping should be a shared capability available to every scene driver, not something owned by the menu.

MenuScene.Tap turns a transform's position into a screen point by offsetting by half the screen width and height. It then sets a Began touch with fingerId 1 and steps one frame, sets an Ended touch and steps again, and finally clears the touches. Nothing in it is menu-specific. The pause work needs the same gesture on the HUD pause button, on UI/DebugButton and on the debug bar's buttons. Calling MenuScene.Tap from PauseScene would tie the pause driver to the menu, so I am moving the helper onto GameScene, which already hosts StartWorld and s_Result, and deleting the menu's copy.

Every caller then has to switch to GameScene.Tap. That means Pick, the HowToPlay/Leaderboard loop and the Select tap in MenuScene, plus MenuTests, where the Select tap currently goes through MenuScene.Tap. The behaviour should stay identical, so the existing menu test should still pass with only its Tap call switched. A pause test should pin down two things about the clock. The clock reading right after pausing should equal the reading after three seconds paused, and about one second should run off after CLOSE.